The font size settings, multi-text items and credit card transaction dialogs are built differently from the rest of the dialogs in ViewModelService. Each one receives its result callback as a constructor argument instead of getting it from its view model. All dialogs should get their result callback the same way, from the view model's own Callback, so they are consistent and easier to maintain.

Right now three dialog openers pass the callback into the view's constructor: FontSizeSettingsDialog(vm, ...), MultiTextItemsDialog(vm, ...) and CreditCartTransactionFormDialog(vm, callback). One of them even carries a comment saying the XAML dialog takes the callback through its constructor, not vm.Callback. I want vm.Callback to be the only route. So each opener assigns vm.Callback first, wrapping the caller's callback with a null-conditional invoke where that was done before, and then opens the dialog. For MultiTextItemsDialog and CreditCartTransactionFormDialog, the view is created with an object initializer that sets BindingContext = vm. FontSizeSettingsDialog still takes vm in its constructor.

The dialog classes have to change too. Their constructors that take a callback go away, and the views must raise the result through the bound view model's Callback. I still need to check that each view model exposes a settable Callback of a matching type. For the font size dialog, the cancel path runs fontSize.CancelCommand, and I need to confirm that cancel still reaches the callback. A test should open each dialog, close it with a result and with cancel, and check that the caller's callback runs once with that result. It should also check that a null callback does not throw.